Three keyboard key types each find their enclosing VirtualKeyboard with their own copy of a parent walk, and the copies disagree. One follows only the visual tree, so it can miss the keyboard when a parent link exists only in the logical tree. All keys should find their keyboard the same way.

In this key's OnKeyLoaded, the walk starts at the key itself. At each Visual it takes VisualTreeHelper.GetParent, falling back to LogicalTreeHelper.GetParent when that is null. A non-visual node goes straight to its logical parent. The caps-lock key uses the same rule but starts from its visual parent. The other shift-style key uses only VisualTreeHelper, so a null visual parent, as probably happens with popup content, ends its search. Each copy also forces its file to import System.Windows.Media.

I'll put one protected FindKeyboard on the shared key base class, using this file's rule, and have all three callers use it. This is better than fixing the visual-only copy in place, which would leave three copies free to drift again. For this key the behaviour does not change: its walk already starts at the key itself and follows the same rule. The walk still stops on a null parent and returns null, so a key outside any keyboard skips handler registration.

The Media using moves to the base class. A test should check that a key reachable only through a logical link still gets ShiftPressed, and that a key with no keyboard above it gets no handler.